The comparison and equality members of the Ship type use opaque local names such as num1, num2, radius1, radius2, value1 and value2. Nothing in the names says that one local holds the result of comparing the physics properties and another holds the radius comparison, or that a reused pair holds this ship's value and the other ship's value. That makes the methods slow to read and easy to get wrong when editing. The locals should be renamed so their roles are clear. Behaviour must stay exactly the same, including NaN handling and comparison order.

Ship has three hand-written structural members I care about here. The non-generic CompareTo compares item_physx and then item_radius through LanguagePrimitives.GenericComparer, returning early on any non-zero result before delegating to Ship.comparePropertiesRest. The comparer-taking CompareTo does the same with item_physx.CompareTo(other.item_physx, comp), but orders the radius floats by hand: less than gives -1, greater than gives 1, equal gives 0, and only the leftover case, which is when a NaN is involved, falls through to GenericComparisonWithComparerIntrinsic<float>. The Equals method checks item_physx, then item_radius and item_jet_force with the x != x NaN idiom, so two NaNs count as equal, and then calls Ship.equalsPropertiesRestER.

The only problem is naming. num1 and num2 hide which field each result belongs to, and radius1/radius2 and value1/value2 hide which side is "this" and which is "other". In Equals the same pair of locals holds the radius first and then the jet force, which makes the numbered names even harder to follow.

I am renaming and nothing else. The comparison results become physxResult and radiusResult. The floats in the comparer-based CompareTo become radius and otherRadius. In Equals I name the pair value and otherValue instead of naming it after a field. That pair is reused for both item_radius and item_jet_force, and a field-specific name would be wrong for one of the two. I could split it into two pairs of field-specific locals, but that changes the structure, and I want this to be a pure rename. The code also invites other tidy-ups: merging the duplicated "< 0" and "> 0" early returns into one "!= 0", or replacing the hand-rolled float ordering with a single call. I am leaving both alone. The hand-rolled branches decide exactly when the comparer intrinsic is reached, so touching them could change NaN ordering. The split early returns are harmless but are not part of this change.

The edge cases to preserve are the NaN paths. In CompareTo(other, comp), a NaN radius must still reach GenericComparisonWithComparerIntrinsic<float> with comp and the two values in the same order. In Equals, the self-inequality checks must still test each value against itself and not against the other one. The renamed condition must keep the pattern "value != value && otherValue != otherValue", or "value == otherValue". A slip that mixes up the two names would quietly change the meaning, so I will check that expression carefully. Locals are not visible outside the methods, so no callers need to change.

Existing tests, or new ones if they are missing, should pin the behaviour down. They should cover ordering by physx first, then by radius, then by the rest of the properties. They should confirm that two ships with NaN radius or NaN jet force compare as equal. They should also confirm that a NaN radius under a custom comparer gives the same result as before.